The audio disc import code does what it should, but a few spots are harder to read than they need to be. The check that enables the settings when a device is present is written as a negated equality. The code that suggests an event name from the first track's album uses vague local names like "temp" and "retVal". Tidy these so the intent is obvious, with no change in behaviour.

When the current media device changes, SettingsContent.IsEnabled is set from !(AudioDiscDevice == null). That is just AudioDiscDevice != null written awkwardly, and the line after it uses the plain null comparison for NoFilesTB.Visibility. Further down, when MediaItemList has entries, the first item is cast to ImportAudioItem and held in "temp". Its Album goes through RemoveBadChars into "retVal", and if that result is non-empty the raw Album, not the filtered text, goes into EventComboBox.Text, wrapped in needless parentheses. The names say nothing about what they hold, and the comment has to explain it instead.

I am limiting this to renaming: firstItem and filteredAlbum, a direct != null, and no parentheses. Logic and control flow stay exactly as they are. I am deliberately not switching the assignment to filteredAlbum, because the comment says the unfiltered album text is what gets set. The "as" cast could in principle give null, and the code does not guard against that. I am leaving it alone here rather than changing behaviour inside a readability pass. Nothing outside these locals should need to change. Any existing test should pin that with a device the settings are enabled, and that a sanitisable album puts its original text in the combo box.